Level scenes can only be reached by build index today. Code that runs scenes by name, such as a host that registers scenes from the project's scene list, cannot tell whether a level is in the build or what its scene is called. Both answers are needed.

LevelInfoManager already maps a level to a scene index through GetLevelSceneIndex. It derives a level count from SceneManager.sceneCountInBuildSettings, LevelSceneIndexOffset and a further 1. Nothing answers "is this level in the build?" or "what is this level's scene name?", so callers would repeat the offset arithmetic themselves. I will add a check that compares the level's scene index against sceneCountInBuildSettings. I will also add a name lookup that indexes ProjectConstants.Scenes.AllScenes by the same scene index. The host fills its build scenes from AllScenes, so the order should match. I still need to confirm that AllScenes follows the real build order in Unity.

The bound check only guards the upper end. A level of zero or below is not covered by it, and the name lookup will throw for an index outside the array. Callers should check before they ask for the name. The check counts up to sceneCountInBuildSettings, while GetLevelCount subtracts one more. I need to look at whether the last scene is meant to be a level before I rely on the two agreeing. Tests should pin down three cases. A level in range returns true. Its name equals the matching AllScenes entry. The level just past the last build scene returns false.